The data components in the Sets group (and elsewhere) no longer build against the current Grasshopper 2 SDK. The parameter access and requirement vocabulary has been renamed: list access is now Twig, and "Required" is now MustExist. In the similarity-search component, the bare Plane type is now ambiguous, and the text distance call needs to say explicitly which comparison and metric it uses. I want the component to compile again and behave as before. Fuzzy text search should stay case-sensitive and keep ranking by edit distance, so existing definitions keep giving the same matches.

Today AddInputs declares the Values input with Access.List and the Search input with Requirement.Required. Both names come from the older SDK vocabulary. The sibling dictionary-lookup component and the list components are moving to Access.Twig and Requirement.MustExist, so this file needs the same translation. The inputs keep their names, nicknames, descriptions and default values: the fruit list and "Ananas".

Two other spots break. First, Register<Plane>(SimilarityPlane) and the SimilarityPlane signature use an unqualified Plane. With the SDK's namespaces in scope, that name probably now clashes with another Plane type. I can qualify it as Rhino.Geometry.Plane at both places, or add a using alias. Qualifying is the smaller edit and keeps the registration and the delegate signature visibly matched. The plane metric itself stays the same: origin distance plus the two axis differences each divided by 10. Second, SimilarityText calls Prose.Distance(a, b) with no other arguments. I'll pass StringComparison.Ordinal and Prose.StringMetric.Levenshtein explicitly. That pins the behaviour to case-sensitive edit distance, so it can't drift if the overload's defaults differ. I'm assuming the old two-argument call meant ordinal Levenshtein, and I should confirm that against the SDK before relying on it.

Edge cases to watch: Twig access may deliver items differently from List, so the Process body probably deserves a look where it reads Values, especially for empty or null-containing inputs. The other Register calls (Point2d, Line, Arc, Circle and so on) use unqualified names too and still compile, presumably. A test should search "Ananas" in the default list and check the nearest result and its distance. It should also check that two planes whose origins are 2 apart, with identical axes, score 2.